The popup states don't agree on how they reach their UI root or set localized labels. The skill upgrade popup still uses its own `_goPopUpUI` field and `Util.SetText`. Other popups are moving to a shared root and a shared localization call. This popup should follow the same convention so popup handling stays consistent and maintainable.

Right now SkillUpgradePopupState points trPopup at `_goPopUpUI.transform` during load. It fills the title and the No/Yes button labels through `Util.SetText` with a path and a localization key. The sibling popups (artifact upgrade, buy request, refresh request) each had their own root field and their own text helper. They are all being moved to the base `contents` object and `Util.SetLocalize(transform, path, key, args)`. This one should match, rather than keeping a private field that may no longer exist on PopupState.

So trPopup now comes from `contents.transform`. The three label calls become SetLocalize with an empty `object[]`, since none of these keys take format arguments. The paths and keys stay as they are: "Popup/Text_Title", "Popup/BT01_No/Text_NO", "Popup/BT01_Yes/Text_YES". It's worth checking the rest of this partial class for other `_goPopUpUI` uses. A test should confirm that the title and both buttons still resolve and show the same localized strings, and that the buttons found under trPopup still get their delegates.